The private registration helper in ServiceCollectionExtensions is hard to read. Its generic parameter is called `Inter`, which reads like an interface being registered rather than a marker type used to discover classes. The service type it picks for each implementation sits in a variable called `x`. Anyone debugging why a class got registered under a particular interface has to decode these names first. Please give them descriptive names so the method's intent is clear. Registration behaviour must stay exactly the same.

InjectionService scans every type in App.Assemblies. It keeps the concrete, non-abstract classes assignable to the generic parameter. For each class it then picks the first of its interfaces that is not the generic parameter and that comes from one of App.Assemblies. That choice lands in `x`. It is then passed to AddScoped, AddSingleton or AddTransient according to serviceLifetime. When nothing qualifies, the code falls through to the else branch, which the comment says registers the class as itself.

The generic argument is only a marker. It finds implementations and is then excluded from the candidate service types. So `Inter` is misleading, and I'll call it `TMarker`, which also follows the usual T-prefix convention for type parameters. `x` becomes `serviceType`, because that is the role it plays in every Add* call. I'm deliberately not touching the logic itself in this pass, even though the existing comment points out two rough edges. One is that GetTypes throws and stops registration when a type fails to load. The other is that declaration order decides which interface wins. Changing either one would alter which services get registered, and that belongs in its own change.

The method is private and generic, and the callers pass the type argument positionally. So renaming the type parameter needs nothing else to change, though I'll still glance at the call sites to confirm none use anything unusual. Every use of `x` is inside the three switch branches, and all of them get renamed together. A test would register a small set of marker-implementing classes under each lifetime. It should check that the ServiceDescriptors still map each implementation to its first in-assembly non-marker interface, and to itself when there is none.